The connector's error handling around connecting and disconnecting hides failures. When something unexpected throws during Connect, it is logged, but callers still get ERROR_OK, so the app acts as if the connection worked. An exception while ending the connection log session on disconnect escapes an async void handler. A failure in the background work after connecting is never observed. Also, the user info sent to the cloud puts the last name into the Email field. Callers should see an error result and the UI should show a connection error, and the real login email should be reported.

Today Connect wraps its work in a try/catch whose catch only calls EconLogger.Log.Error(ex). Execution then falls through to the final return of EConConnectError.ERROR_OK. The comments even admit it: an exception from AddConnectionLogEntryAsync reaches the outer handler and Connect still returns ERROR_OK. A caller cannot tell a failed connect from a good one. The fix is simple. I return ERROR_UNKNOWN from the catch, so the trailing ERROR_OK is only reached on a clean run, and I update both comments to say so. I could map specific exceptions to finer error codes, but the outer handler exists for unexpected failures, so a generic code fits.

While I'm in the user-info block, the Email field is set from CurrentUserDetails.LastName, and EmailSpecified tests LastName too. That is plainly a copy mistake. The login username on CurrentUserCloudLogin is the email the user signed in with, so both properties should use it. I should still check that CurrentUserCloudLogin is set whenever CurrentUserDetails is at this point. If it can be null, this would throw, and with my change that now surfaces as ERROR_UNKNOWN rather than being hidden.

SessionDisconnected is async void. It cancels CancelConnection first, then awaits EndConnectionLogSessionAsync. If that await throws, the exception is rethrown on the synchronization context, which can take down the app rather than just being lost. Making the handler return Task isn't possible because it is an event handler. So I wrap the build-and-send of ConnectionLogSessionEnd in try/catch and log. The cancel stays outside and first, so operations stop even if the cloud call fails. RemoteProxy.Interface.SessionId may be null on the fallback path. Accessing RemoteProxy.Interface itself could also throw if the proxy is already torn down, which is why the object creation goes inside the try too. The doc comment needs rewording, since the exception is now logged there, not silently unobserved.

Around line 570 there is a task, probably started with Task.Run and ending by calling SendMetaFilesLoadedMessage, whose result is returned without anyone observing faults. I chain a ContinueWith with TaskContinuationOptions.OnlyOnFaulted. It logs task.Exception, sets the state to ConnectState.Disconnected and raises the error event with AppResources.Txt_ErrorConnectio. One subtlety: with OnlyOnFaulted the continuation is cancelled when the antecedent succeeds. If the method returns the continuation task and a caller awaits it, that caller would see a TaskCanceledException on the success path. I need to check how the returned task is consumed. If it is awaited, I should switch to a continuation that checks IsFaulted itself. The resource name looks truncated, but it is the existing key, so I use it as is. The continuation may also run off the UI thread, so I should check that SetConnectedState and InvokeErrorEvent marshal correctly.

Nothing else in the file seems to need changing. No new types or resources are introduced.

Tests should pin down several things. First, Connect returns ERROR_UNKNOWN when AddConnectionLogEntryAsync throws, and still returns ERROR_OK on a normal run. Second, the Email sent is the login username, and EmailSpecified is false when it is empty. Third, raising the disconnect event with a throwing EndConnectionLogSessionAsync logs the error and does not propagate, and the token is still cancelled. Fourth, a fault in the background metadata task ends in the Disconnected state with the connection error event raised once.